The diagram window's "add new" and "add copy" context-menu actions for arms, lanes and traffic streams go through a helper called AddItemCopy. Its name suggests it only copies, yet the add-new handlers also use it and pass False. Related handlers elsewhere use other names: AddNewItem for OD matrices and locations, and the opaque method_65 for signal controllers and priority elements. Maintainers want one clearly named entry point for inserting an element, new or copied, so the code reads consistently. What each menu item does must not change.

Today each context-menu handler in this part of frmNetcon takes the XDataNodeItem behind the clicked arm, lane or traffic stream and calls AddItemCopy with a boolean. True means "copy of" and False means "new". The copy handlers for arms and traffic streams keep the result. If it is not Nothing, they assign it implicitly to an Arm or TrafficStream and then reset connections. The add-new handlers ignore the result. The name AddItemCopy is misleading, because the False path does not copy. Other partial files use different names for what is probably the same insert operation, AddNewItem and method_65, though I still need to confirm they really are one routine.

I'll rename the call sites to one name, InsertElement. The True/False argument stays as it is. I considered splitting the helper into separate add-new and add-copy methods, which the boolean almost invites, but that would touch every caller's logic and the helper's internals. A pure rename keeps behaviour fixed and is easy to review. The OD matrix, OD location, signal controller and priority element handlers in the other files get the same rename. That way every add-new and add-copy menu resolves to the same name. The helper's own definition also has to carry the new name, and I need to check that no other caller still uses AddItemCopy, AddNewItem or method_65, or the build will break.

Some edge cases need care. The implicit conversions to Arm and TrafficStream still throw if the helper returns another type, so the rename must not change what the helper returns. The Nothing check before those conversions must stay. Some handler names are already confusing, such as RemoveLaneItem and RemoveTrafficStreamItem wired to the add-new menus. I'm leaving those alone to keep this change focused. Each handler still passes the same flag as before: True for mnuAddCopyArm, mnuAddCopyLane and mnuAddCopyTrafficStream, and False for the add-new menus.

A test should click, or invoke, each add-new and add-copy menu item and check the outcome. Copy on an arm should produce a new Arm with its connections reset. Copy on a traffic stream should likewise give a new TrafficStream. Add-new on a lane, arm or stream should insert a fresh element. The OD, controller and priority menus should behave exactly as they did before. A compile across the whole project also confirms that the old names are gone everywhere.